Loading the international FOREX scrip master goes wrong on some inputs. A null entry in the incoming list is still handed to the symbol description table update. If the first record in a transfer is null or has its real-time process flag set to zero, the minimum last-update time is never seeded from the records that are actually processed. A description that is not empty and not "0" but lacks the " Vs " separator is still split into left and right parts. The load should skip null entries cleanly, take the minimum time from processed records only, and ignore descriptions without the separator.

In LoadIntlFOREXScripMasterFileInfo, each node comes off the list and goes to AddorUpdateInSymbolDescriptionTable before the null check. So a null node reaches a method that probably dereferences it. The second loop further down, the one that also pulls nodes with GetNextNode, has the same ordering. The fix is to move the call inside the existing null check in both loops. This keeps the documented intent that every real record fills the description tables, whether or not it is processed in real time, and it drops only the nulls.

The minimum-time logic in the first loop seeds m_nMinTime only when nCounter is 0. That seeding is nested inside both the null check and the m_nRealTimeProcessFlag != 0 check. If node 0 is null or not real-time, the seed is skipped, and m_nMinTime keeps whatever it held before this file, probably a stale value from an earlier load. Comparing against a position is the wrong test. What matters is whether any processed record has set the value yet. I will use a local flag, initialised to false, that flips once the first qualifying record writes m_nMinTime. I am not changing the nCounter == 0 check in the second loop. Its seeding sits right after the null check, with no real-time filter in between, so only the null-first case applies there. That case needs its own look and I will not fold it in blindly.

In the description pre-processing, the guard rejects only "" and "0". Yet the block's own comment says the text must contain " Vs " and splits around it, as in "Euro Vs US Dollar". A description without the separator would make the left/right split work from a missing index, which probably throws or yields nonsense. Adding an IndexOf(" Vs ") >= 0 condition to the guard skips the split for such descriptions. The alternative is to special-case the split itself, but that spreads the fix across every substring call.

Tests should cover several cases. A list whose first node is null must not touch the description table for that node. When the first record has a real-time flag of zero and a later one is non-zero, m_nMinTime must come from the later record. When no record qualifies, m_nMinTime should keep its previous value. A description such as "Euro US Dollar" should pass without an exception, and "Euro Vs US Dollar" should still split as before.